When several versioned XML files are present, DecideReadXMLFile should pick the one with the highest version that does not exceed the requested option version. Today the pick depends on the order the file list arrives in. Callers may then silently get an older or wrong file.

Right now DecideReadXMLFile walks the files array and overwrites ReadXmlFile every time a name's version substring parses as hex and is at most optionVersion. So the last passing entry wins. That gives the intended file only when the array is sorted by name. Whatever builds this list, probably a directory enumeration, gives no ordering guarantee, and that is the whole bug. I could sort the array before the loop, but that still leans on name order matching numeric order and costs a sort. Tracking the best parsed version alongside the chosen file is simpler and does not depend on order.

I'll start bestVersion at -1, accept a candidate only when its version is strictly greater than the current best, and update both values together. Equality with optionVersion stays accepted. A strict "greater than" means that if two files parse to the same version, the first one seen is kept. Files that fail to parse are still skipped, and if nothing qualifies the result is still string.Empty. A test should pass unsorted arrays and check that the highest qualifying version is returned, including one exactly equal to optionVersion. It should also check that versions above optionVersion and unparsable names are ignored.